On Mono, picking an item in a combo box column of our grid leaves the cell holding the item's display text rather than its value. The underlying data row then receives the wrong thing, for example a name where a code was expected. Handlers that react to value changes read that text too. The grid should store the picked item's value the way .NET does. It should report a change only when the value actually differs from the one the edit began with.

Right now OnCellValueChanged in DataGridViewEx does one thing: it suppresses the event when IsEmptyCell says the cell is empty, and otherwise passes it straight to the base class. On Mono, when a DataGridViewComboBoxCell bound to a DataTable has a DisplayMember different from its ValueMember, the cell ends up holding the display text. I can catch that case here. I look in the cell's DataSource for the row whose DisplayMember column equals the cell's current value. If I find one, I write that row's ValueMember back into the cell. That write raises OnCellValueChanged a second time. The second pass finds no display match, assuming display texts and values don't collide, and reports the change normally. So I return from the first pass instead of reporting the text.

The catch is a pick that ends up back at the original value: putting the value back would still report a change. So I remember the cell's value in OnCellBeginEdit. When the looked-up value equals that start value, I set a restoringValue flag around the assignment, and the nested call returns silently while the flag is set. Cells that aren't combo boxes, or that don't use a DataTable source, go through unchanged. The same is true when DisplayMember is empty or equals ValueMember, or when no item matches. The empty-cell suppression stays. A test should pin down three things. First, picking an item stores its value, not its text. Second, exactly one change is reported for a real change. Third, none is reported when the pick returns to the starting value.